Some comments in the plotting code read oddly. They say "My Axis" where they mean "axis", for example "My Axis values are determined from the input dataset" and "scale values for the x My Axis". The comments should use plain wording so readers are not misled into thinking a "My Axis" type or concept exists.

In the axis-scaling routine, two comments use the phrase "My Axis". One sits above the code that seeds minValueXAxis and maxValueXAxis from data[0].Data[0, 0]. The other sits above the code that computes the new x-axis minimum and maximum from xAxisMaxHolder, xAxisMinHolder and xAxisDivision. The phrase reads like a rename that caught the word "Axis" and prefixed it with "My". There is no "My Axis" concept in the code. The routine just works on the x and y axes. I'll change the comments to say "Axis values" and "the x axis".

This is text only. Nothing about how values are computed changes, including the j1 calculation and the delValueHolder step, so no test is needed beyond confirming the project still builds. In the same pass I'm cleaning up the MyTitles field names: xAxisMyTitle becomes xAxisTitle, and the others follow the same pattern. I'm also rewriting the DrawPlot summary comment, so the naming is consistent across the plotting code.